The CreateChannel wrappers in the VallaRel.ServiceModel namespace build their overload signature arrays with the bare name `Type`. Inside this library that name does not mean the framework's reflection type, because the library defines its own `VallaRel.Type` wrapper. So the signature arrays are typed wrong and the overload lookup cannot be trusted. It may not compile at all. Every CreateChannel overload, whether it takes a callback object or an InstanceContext, should hand the lookup an array of framework types that matches the closed factory's static CreateChannel signature. This is needed so that channel creation through these wrappers works again.

Each CreateChannel wrapper here calls `_instance.InvokeMethod` with the method name, a signature built by `Common.ClrUtils.CreateTypeArray`, and an object array of arguments. The comments on these methods make the point that the overload is chosen by that explicit type array and not by the runtime argument types. The array has to match a static CreateChannel signature exactly, or nothing is found. So the element type of that array matters as much as its contents.

The array is written as `new Type[]{typeof(object), ...}`. This code sits in namespace VallaRel.ServiceModel, and the library has a `VallaRel.Type` wrapper; the activation helper `AsNType` returns one. C# name lookup searches the enclosing namespaces, VallaRel.ServiceModel and then VallaRel, before it reaches the `using` directives at the compilation-unit level. So the bare `Type` binds to `VallaRel.Type`, not `System.Type`. The `typeof(...)` expressions yield framework types. They end up either rejected, or converted into the library's wrapper type, and `CreateTypeArray` then receives an array of the wrong element type. Whichever happens, the code does not say "these are framework types", and the lookup is not what it claims to be.

The fix is to write `System.Type` wherever these signature arrays are created. I also considered two other approaches. One is a `using Type = System.Type;` alias at the top of the namespace. The other is renaming the wrapper, which would ripple through the whole library. The alias is shorter, but it hides the problem. It would also silently redirect any place in this file that really means the wrapper. Qualifying explicitly keeps each call self-describing and keeps the fix local. It also matches how the element types are already written, such as `typeof(System.ServiceModel.Channels.Binding)` and `typeof(System.Uri)`. The same qualification is going in elsewhere in the library, for example in GenericIChannelListener's AcceptChannel and BeginAcceptChannel arrays, the `IEnumerable<System.Type>` casts in WSSecurityTokenSerializer, and `System.Array.Empty` in the key-identifier clause wrapper. So this is one pass over the same kind of naming collision, not a one-off.

I keep the change narrow. The `typeof` operands, the ordering of the arrays, the argument arrays and their casts, the DispIds and the method signatures all stay as they are. The ClrObject overloads still declare `object` in the signature array, so they resolve to the same static overload as the object ones. The InstanceContext overloads still name `System.ServiceModel.InstanceContext`. The `Uri` and `EndpointAddress` casts in the argument arrays are outside this change. Whether they also resolve to library wrappers still needs a separate look, but they do not affect the signature arrays.

Edge cases: all twelve overloads share the same pattern, so every `new Type[]` in this file needs the change, including the `CreateChannel_` variants that return ClrObject for the InstanceContext forms. Missing one would leave a single overload broken while the rest work. That kind of failure only shows up when someone calls that specific overload.

For tests, I would first make sure the file compiles. Then, for each overload, I would check that the call binds to the intended static CreateChannel on the closed factory type. The cases to cover are object or ClrObject with an endpoint configuration name, with a binding and address, and with a binding, address and via Uri, plus the matching InstanceContext forms. A useful assertion is that a lookup with a deliberately wrong signature still finds nothing. That shows resolution really depends on the framework-typed array and not on the argument values.